Response handlers across the client check server return codes against two different enums. The awakening module, world boss and faction PvE code use `ProtoErrorCode`, while the pet and refresh-general code use `ErrorCode.SUCCESS`. Neither matches the single error-code table we want every module to rely on. The awakening module should recognise success, and the awakening-shop case where a purchase is refused because the commodity list changed, using the shared codes. The same goes for every other module. This matters because success branches and the shop list refresh only run when the comparison matches what the server actually sends.

Every response handler in `GeneralsAwakeModule` follows the same pattern. It casts `retMsg` to its response type and checks `resp.ret` against `(int)ProtoErrorCode.SUCCESS` before updating state. That state includes the general card after a level-up or equip, the shop commodities and purchase records, the gold refresh count, the currencies after a purchase, and the awake equipment counts after a decompose or compose. The buy handler also has a second check for `ProtoErrorCode.SHOP_COMMODITY_DISABLED`. On that code it still takes the reply's commodity list, even though the purchase failed, because the server's list has changed.

The trouble is that the project has more than one notion of "the error code". This module and others, such as the world boss and faction PvE controllers, use `ProtoErrorCode`. The pet and refresh-general code use `ErrorCode.SUCCESS`. I want one canonical table. In that table, success is `ErrorCode.OperateSucess` (the spelling is odd, but it is the member name and callers have to use it as written). The refused-purchase case is `ErrorCode.MS_CannotBuyDueCommRefresh`. If the integer values behind the old names differ from the canonical ones, success branches or the shop refresh may not fire as intended. Either way, mixed enums make every comparison harder to trust.

I could map the old names onto the new values, for example by aliasing `ProtoErrorCode.SUCCESS`. That would keep two vocabularies alive and hide which one is authoritative. Instead I switch each comparison to the canonical `ErrorCode` member directly. The int cast stays, since `ret` is an int on every response. The handler bodies stay the same, so the only thing that changes is which constant each branch tests against.

The shop-buy path needs the most care. Its second branch runs on a failure code, and its whole point is that a particular rejection still replaces the local commodity list. `SHOP_COMMODITY_DISABLED` needs the right counterpart, and `MS_CannotBuyDueCommRefresh` is the one that means "cannot buy because the commodities refreshed". If I picked a more generic shop error, the list would be replaced on unrelated failures. The compose handler's ordering is untouched: the composed piece is set first, then the consumed pieces, all as absolute counts. That ordering still applies once the success check passes.

The same substitution is needed elsewhere. That covers the world boss module, including the place where it invokes a callback with a success code it builds itself. It also covers the faction PvE rank and summary controllers, where `FACTION_PVE_END` maps to `ErrorCode.GD_PVE_TIME_OUTDATE` and still shows the result view in its error state. The pet module and controllers and the refresh-general module (which qualifies the enum as `ArtNet.ErrorCode`) need it too. I should search the project for any remaining `ProtoErrorCode` or `ErrorCode.SUCCESS` references, because a missed one would quietly skip a success branch or fail to compile. Whether `ProtoErrorCode` can then be deleted still needs a look.

For tests, I want each awakening handler fed a response carrying the canonical success code, with the expected state update asserted: card refresh, shop info, currencies, equipment counts. A purchase response carrying `MS_CannotBuyDueCommRefresh` must replace the commodity list without touching currencies. A purchase rejected with any other failure code must leave the list alone.